The payer and partner income amounts in the ending are saved to and loaded from XML as generic text instead of as money. They should be written and read as currency amounts, consistent with how other money fields in the forms are handled.

In the ending's XML writer, IncomePayer and IncomePartner are emitted only when hasValue is true, and they are formatted with ToString(FieldType.GenericText). The reader rebuilds them with new NullableDecimal(FieldType.GenericText, ...) under the "incomePayer" and "incomePartner" elements. These are income amounts, so the field type should be Currency. Several money fields elsewhere in the wizard and form pages are being moved from GenericText to Currency in the same pass, so this file should follow.

Writing and reading must use the same type, or a saved value may read back differently. I switch both sides together and leave the element names and the hasValue guards as they are. One open point is files saved while the code still used GenericText. I still need to check whether the Currency parse accepts that older text form. A test should round-trip a value with decimals, such as 1234.56, through write and read. It should also load an element in the old format and check that the value matches.